The marriage recorded date never reaches validation. It is set on the marriage validator early in the import, but that validator is later replaced by the one built from the main marriage record, and the date is dropped. Validation should see the recorded date, whether or not the field was empty.

Right now the import loop calls marriageValidator.setRecordedDate with GlobalMethods.GetDataFieldAsDate right after the try block near the top. Much later, under errorField "Main Marriage Validator", marriageValidator is reassigned to whatever ProcessMainMarriageValidator returns. The existing comment already warns that values set on the earlier instance reach Validate only if the returned object carries them. The recorded date is probably not carried over, so the instance that gets validated lacks it. I could make ProcessMainMarriageValidator copy the date across, but that ties it to state it never received. It is simpler to set the date on the object it returns, right after the reassignment, using the same dataReader and marriageRecordedDateField. The call stays unconditional, so an empty field still reaches the validator through GetDataFieldAsDate as before.

The comment mentions the license number as another value at risk. I still need to check whether that and other setters on the early instance survive the reassignment. I should also check whether anything between the early call and the reassignment read the recorded date from the old instance. A test should run a record with a recorded date and one with an empty field, and assert that the validator Validate runs on holds each value.